The method that collects succeeded assay ids uses local names that are misleading or meaningless. "AssayArrayValueIncludingLabWell" is neither an array nor about lab wells, and "tmpassay" says nothing. Readers misread intent, so the names should say what the values are, with behaviour unchanged.

The method reads SelectedAssays, not SelectedPlotAssays, into a local named AssayArrayValueIncludingLabWell. It checks that the list is non-null and has more than zero items. It then loops with tmpassay and adds the uuid of each assay whose Description.Status is ValvariaAssayStatus.Succeeded. The local is a List of IValvariaAssay assigned straight from SelectedAssays, so the name suggests an array and a lab-well filter that the code does not apply. It also breaks the camelCase convention for locals. I'll rename it to selectedAssays and the loop variable to assay. The same kind of cleanup is going on across this namespace: options1, ch, uFeild and gcFiToFCutName all get descriptive names.

The null check, the count check, the Succeeded filter and the order of assayIds stay exactly as they are. The rename must not shadow a field or property, so selectedAssays has to differ from the SelectedAssays property in case, and it does. There is no logic to test. An existing test that passes a mix of statuses and expects only the Succeeded ids, in order, should pass unchanged.